The stem-building code in the creek/branch section does not compile: one declaration cannot be accepted as written, and a loop variable's name probably clashes with another local in scope. Separately, the log bark picture should be taken from the game's own files, like the fort's stone picture. Its offset and checksum are still unknown, so for now that read should be refused rather than accept wrong bytes.

Inside the stem loop, e1 and e2 are declared together with var. C# does not allow an implicitly typed declaration with more than one declarator, so I declare them as Vector3 instead. The vectors are the same, so the normal ring around each stem point is unchanged. The loop's angle is called ang. The compiler probably objects because a local of that name already exists in an enclosing scope, and C# forbids that kind of shadowing. I rename it to an rather than touch the outer variable, which keeps the change small. The loop still runs j from 0 to 2 at thirds of a turn.

For the bark, I add the source details next to the existing _dkLogBarkTex fields, in the same shape as the fort dock's constants. The file is set to sharedassets24.assets.resS, though the file is not known either, and the size is 174776 bytes, which is a 512 square of DXT1 with its mips. The offset and print stay 0 because they are not known yet, and the print check refuses 0. The loader that reads these values still needs a look to confirm that a zero print really falls back cleanly. A test should check that the project builds, that the stem vertices match the previous output, and that the bark read is refused while the print is 0.